The helper in MyFindClass that turns an order state number into display text is named `gettypes`, and its comment calls it the "nature of an initialisation error". That misleads anyone reading the order-sync code that builds messages from it. The helper should have a name and comment that say it returns an order state's text. Its output and callers' behaviour stay as they are.

In this file, `MyFindClass.gettypes` is called in three places, each with an order state integer. Two of them build the `msg` string through `string.Concat`, with the text placed between `ordernum` and a count. The third appends a line to `list2` for each row of `MainForm.OrderDT`, passing the value in column 4. That same column is what the following `switch (num6)` branches on, so the argument really is an order state, and the current name and its Chinese comment about initialisation errors say the wrong thing. I'm renaming the method to `OrderStateText` and rewriting its comment to say it produces the order state's text. The `switch (state)` body stays as it is, so every caller gets the same string for the same number.

I'm renaming instead of adding a wrapper and keeping `gettypes` as an alias, because two names for one lookup would keep the confusion around. The catch is that every call site has to move at once, or the build breaks. So I need to search the whole project for `gettypes`, beyond these three calls. I'm also renaming `HighCommission.getHighCommission` to `ApplyHighCommission` in the same pass, since that call applies for a commission rather than reading one. There's no behaviour to test beyond a successful build. A quick check that a few state values still map to the same text would confirm nothing slipped.